Pressing OK on the warp-out finish screen in the same frame that opens the highscore list over it should leave no stray effect: no galaxy load, and Escape should return to the finish screen. Tests cannot check this today, because the highscore screen can only be built as part of the full galaxy test scene.

Right now the galaxy test scene builder creates the highscore screen inline. It adds the screen through Scenes.AddScreen, wires up the headers, the rows with and without the ghost toggle, the buttons and the Friends/Nearby/world tabs, then adds the message dialog and returns the app. The warp-out finish test starts a FlowRider mission through MissionHost and only has a GuiManager. It cannot get a highscore screen without building the whole galaxy app, which would probably clash with the mission setup. So I'm moving the highscore block into its own public static method. It takes the GuiManager and returns the NGUI_HighscoreScript so callers can inspect it. The galaxy builder calls it first, then still adds the message dialog afterward, so the order of screens there does not change.

The finish test then adds highscores to AppManager.Gui and taps Space and Return together. It asserts that the highscore list is ActiveGui. After Escape and a 3-second run, it asserts that galaxyLoads is zero and that the finish screen is active again. That pins down that the OK press does not fall through to the screen underneath. The input handling that makes this pass probably lives in the finish/highscore screen code and still needs checking there.